In the void classes, GetPolygon holds its result in a local called `tmp`. That name says nothing about what the value is, and it makes these methods harder to read next to one another. The local should get a descriptive name across the elliptical, triangular and rectangular voids, with behaviour left exactly as it is.

In EllipticalVoid, GetPolygon builds an ellipse through Polygon.CreateElipse with 20 vertices. It stores the result in `tmp`, reverses `tmp.Verticies`, translates it by `_orgin.X` and `_orgin.Y`, and returns it. The value is the polygon the method returns, not a scratch value, so `tmp` is misleading. I am renaming it to `polygon` because that names what it holds. I am keeping the single local and not chaining the calls, because the reverse happens in place on Verticies and needs a reference to act on.

The triangular and rectangular voids use the same pattern with CreateTriangle and CreateRectangle, so I am renaming the local there too to keep all three consistent. This is only a rename inside each method. The vertex count, the reversal order and the translation stay the same, and nothing outside these methods can see the local. I don't need new tests. The existing GetPolygon tests, if there are any, should still pass unchanged, since winding order and position are untouched.